When the background data refresh in this tab sub-control fails, the failure vanishes on the worker thread and the completion step never runs. The control can then stay stuck in its loading state. Completion should still run on the UI thread, the original error should still reach the UI side, and a control that was disposed meanwhile must not crash.

Right now a delegate is started with BeginInvoke. It calls dataRefreshProcess, polls every 500 ms for a window handle, and then calls this.Invoke to run dataRefreshComplete on the UI thread. Any exception from dataRefreshProcess escapes the delegate. Because nothing ever calls EndInvoke, it is lost, and dataRefreshComplete is never reached. Invoke is also synchronous, so the worker blocks on the UI thread. If the control is disposed while the worker sleeps, the Invoke call throws on the worker.

I'll catch the exception and keep it, then always schedule completion. If the control is disposed or disposing, I return early. I'll switch to BeginInvoke so the worker doesn't wait on the UI. Inside the marshalled action I run dataRefreshComplete first, then rethrow the captured error wrapped in a TargetInvocationException. That keeps the original error as the inner exception and puts it on the UI thread, where the usual handlers can see it. I chose this over swallowing or just logging the error.

Tests should check three things. A throwing dataRefreshProcess still reaches dataRefreshComplete. The wrapped exception carries the original error. Disposing the control mid-refresh causes no exception.